The stock replenishment trade screen no longer builds against the trimmed structs and enums. It still refers to the account type 无条件齐股市场, the basket template type 自主组篮 and the credit position type CET买入, which have been dropped from the shared types. The screen should again belong to the plain stock account type and should keep producing its "补" top-up baskets of BUY legs, so that it compiles and behaves consistently with the reduced type set.

Today the `AccountType` override returns a one-element array holding `AccountType.无条件齐股市场`. The top-up basket is tagged `BasketTemplateType.自主组篮`. Every `SendBasketItem` is built with `TRXCreditPositionType.CET买入` as its fifth argument, both in the rounded-up lot branch and in the `ExecutionQTY` branch. The shared enums are being narrowed elsewhere: account type lists drop OverNight and Backstage, and the position type and price type lists start out empty. The specialised members this screen relies on therefore go away, and the nearest survivors are what I switch to. For account type that is `AccountType.Stock`, which is also the default the controls use. For the template I use `BasketTemplateType.Count`. That name is unclear as a template kind, and I still need to check how baskets carrying it are treated further down the chain.

For the legs I drop the position type argument and rely on the four-argument `SendBasketItem` overload. I don't swap in some other credit position value, because this screen is a stock account screen and shouldn't assert a credit direction at all. What that overload assigns by default still needs a look. The lot rounding and the BUY side stay as they are. A test should check three things: the screen reports only `Stock`, the basket name keeps the "[补yyMMddHHmmss]" form, and each leg carries the expected quantity with side BUY and no explicit credit position type.